When a node is deleted in the workspace explorer, the explorer keeps that node as its current selection. Commands and bindings then act on a node that is no longer in the tree. After a delete, the selection should be empty and the UI should be told it changed.

DeleteSelectNode collects the selected node and all of its descendants in pre-order, then detaches the selected node from its parent or from the root list. Its own doc comment admits that the selected field still refers to the removed node afterwards. The calling code deletes each collected screen from WorkspaceExplorerModel by UniqueID, then calls RaiseCanExecuteChanged and NotifyWorkspaceChanged. So any command that checks SelectedNode still sees a detached node and may enable actions on it. Bindings to SelectedNode, such as a property panel, probably keep showing stale data.

I clear the selection in the caller, once the model deletions are done and before RaiseCanExecuteChanged. That way the command state is re-evaluated against a null selection. I also raise OnPropertyChanged("SelectedNode") explicitly, because I can't be sure the setter notifies on its own. I keep DeleteSelectNode a pure collect-and-detach step and update its comment to say the caller clears the selection. A test should delete a selected node and check that SelectedNode is null, that the change is notified, and that delete-dependent commands report they can't execute.